The view model does not build against the current utilities library. The directive that brings in the translator imports it as a namespace, and the site-alias error flag handed to the radio error helper does not match how that helper takes it. It should compile and report errors correctly again.

Right now the file imports RPM2_Utilities.Translator with a plain using directive, which treats it as a namespace. Several other view models are moving to `using static RPM2_Utilities.Translator`, so Translator is probably a type. I'll switch this file to the static import for the same reason, instead of fully qualifying each call, so it matches its siblings. In the site-alias check, `hasError` goes to SetDataErrorForRadios by value, next to the translated SiteAliasErrMsg and IsSupportedRadioType. The helper probably takes that flag as a ref parameter now. If so, by-value won't compile, and the helper's change to the flag would never reach the caller.

The fix is to pass `ref hasError`. The SetDataError calls in the status-message and individual-call view models already get the same treatment. I still need to check any other callers of these helpers across the project. A test should set up a bad site alias and confirm the caller's `hasError` reflects what the helper decided. It should cover IsSupportedRadioType both true and false, and check that the message text is still the translated SiteAliasErrMsg.